Two test classes, the Cadastros tests and the Agenda tests, each carry their own copy of the routine that closes the program and starts it again with another settings file. Both tests also build a customer settings file by hand. I want the "run this part as customer X, then go back to the usual settings" step in one shared place, so that new customer-specific tests can use it without copying it again.

Right now CadastrosTests and AgendaTests each have a private Shared Reinicia. It calls FechaTelas, answers Yes to the exit message box, closes MDITrein, pumps messages, puts a new CRGerenciadorOpcoes into T_TRN.oOpcMgr, sets NORLAVIA_INI and calls Principal. Before that, each test reads NORLAVIA_INI, or NorlaVia.ini next to the assembly when the variable is unset. It writes that content plus a "[Sistema]" CustomID line to a temp file. It then wraps the customer part in Try/Finally, with Reinicia(cliente) at the start and Reinicia(ini) at the end. The two copies differ only in their comments. I am moving this into the Programa module as ComoCliente(customId, corpo) and keeping Reinicia private there. The two tests then each pass a lambda.

A helper that takes an Action keeps the restart and the restore together in one Try/Finally, so callers cannot forget to restore. Exposing Reinicia on its own would let them forget. When ini is Nothing, the restore sets the variable back to Nothing, so Principal falls back to the default file, the same as today. The temp file is still never deleted, also as today. The two existing tests should go on passing with the same assertions, which shows that the shared helper behaves like the old copies.